Today, when capture fails for a source other than Distributor, Files or Documents, the exception is swallowed and the method returns Guid.Empty. Callers can miss that failure. Such errors should surface to the caller with their original details instead of disappearing silently.

In the catch block, the exception is mapped to an OALException by objSetting.SettingsSubType. Distributor becomes ADM:504 and Documents becomes ADM:506, and Files probably gets the code in between. Any other CaptureSource falls through the if/else chain. The comment says Guid.Empty is then returned below, so every caller must remember to check for Guid.Empty. That convention is fragile, and it throws away the original error.

I'll add a final else with a bare throw, so the original exception is rethrown with its stack trace intact. I'm not inventing a new ADM code for the other sources, because none is defined for them. The comment needs updating to say unmatched sources rethrow. Callers that check for Guid.Empty should probably be reviewed, since they will now get an exception instead. A test should use an unmapped CaptureSource, make the capture fail, and assert that the original exception type propagates. Existing tests should confirm the three mapped sources still throw their ADM codes.